The runner game's magnet and invisibility boosts are not reliably collectible and do not expire cleanly alongside the shield, coin doubler and slow-motion boosts. Picking up a magnet or invisibility pickup during a run should activate it and show its HUD icon. When the boost runs out, the icon should disappear. Without this, these boosts can linger or never appear.

The existing test only covers shield, coin doubler and slow motion. It collects them, checks the pref counts and the player flags, then plays until each expires. It confirms the buttons become clickable again and that timeScale returns to 1. Magnet and invisibility have player flags (gotMagnet, gotInvisibility) and HUD images, but nothing checks that they get set on pickup or cleared with their icons afterwards. I need the pickup handling for those two types to set the flags and spawn "magnetBoostImage" and "invisBoostImage". Expiry has to clear both the flags and the images, using the same timed path the other boosts probably use rather than a separate ad-hoc timer.

For the test, I place Pickup(101) and Pickup(103) ahead of the runner at 3 and 6 units. I run 0.6 seconds and assert both flags are on and the magnet image exists. Then I play until both flags drop and assert that both images are gone, before the existing timeScale and slowmotionButton checks. Running with slow motion still active is an edge case worth keeping, because it shouldn't stall the other boost timers.